The slope-model code is hard to follow because its locals carry placeholder names like num, num2, point2D6, a2, list3, flag and oppervlak2. The only clue to what each one holds is the comments nearby. This is worst in the imaginary-slope search, where seven unnamed points and several numbers feed the triangle-area sum. It also affects the triangle-area helper, the grid rotation, the along-slope-to-horizontal conversion and the stable and instable series builders. I want every local renamed for what it means so the logic can be reviewed and maintained. Behaviour and results must not change in any way.

Right now ComputeImaginarySlope does a brute-force search over whole-metre shifts i and j from 0 to 99. In each pass it copies them into num and num2 and builds point2D through point2D5: the shifted top, the shifted toe, the real top at height num3, the real toe, and the point where the slope crosses the water level at x = num4. It then intersects the candidate line with the two real segments into point2D6 and point2D7 and checks their Y values through a variable called flag. When the check passes it sums three Heron-formula triangle areas into num5 and keeps the smallest in oppervlak2. To follow any of this I have to keep the comments and the numbered names side by side in my head. The problem is readability only. Nothing is computing the wrong thing.

The fix is to rename the locals to what they mean. num3 becomes correctedHeight, num4 becomes xAtWaterLevel, num and num2 become x1Offset and x2Offset, and the points become x1Point, x2Point, topPoint, toePoint, waterLevelPoint, intersectTopPoint and intersectBottomPoint. flag becomes isCandidate, num5 becomes area, and oppervlak2 becomes smallestArea. The fields the loop writes (x1min, x2min, minIntersectTopPoint and the rest) already have good names and stay as they are.

In ComputeTriangleArea the three sides become sideA, sideB and sideC, and the semi-perimeter becomes halfPerimeter. One comment there quotes the old expression "num5 < oppervlak2" to explain why NaN candidates get skipped. That text has to change to "area < smallestArea" or it will point to names that no longer exist. I check the other comments for stale names as well. The one in ComputeImaginarySlope that mentions Hoogte1+Hoogte2 refers to real properties, so it stays.

In UpdateXY, a and a2 are the sine and cosine of Atan(CorrectedBeta), so they become sinBeta and cosBeta. I have to keep their roles exactly as they are: X uses XRas times the cosine minus YRas times the sine, and Z subtracts XRas times the sine and YRas times the cosine. In GetXAtXRas, num is the upper segment's length along the slope, num2 is the lower segment's length along the slope, and num3 is Hoogte1/Beta, the lower segment's horizontal extent. They become upperLength, lowerLength and lowerXLength. The two series builders get xValues, yValues and descriptions, and their flags become showAsInstable and showAsStable. The comments there say the two conditions are complements of each other, and the names should make that plain. In GetImaginaryWaterSeries and GetImaginaryBottomSeries, num is again the water level plus HeightAboveWaterLevel, so correctedHeight fits there too. I do not touch the CorrectedHeight property, which UpdateXY reads. The local is lower-case, so it is a separate identifier and does not shadow the property.

I considered tightening the code while I am in here. The loop could build topPoint, toePoint and waterLevelPoint outside the loops, and x1Offset and x2Offset could be scoped inside them. I am leaving that alone. This change should be renames only, and moving allocations or scope is a separate change with its own review. The odd spacing inside some expressions also stays.

Every renamed identifier is local and nothing outside the file depends on it, so nothing else needs to change. I should still search the project for comments or docs that quote the old names. A test should pin down behaviour on a fixed input, such as toe 100, heights 20+0 and water level 15. It should check that x1min, x2min, the stored min points, the bottom-series coordinates, the computed grid X/Z and the stable and instable point counts are identical before and after. A degenerate triangle in ComputeTriangleArea should still produce NaN and be skipped.